The level selection script calls ToString() on objective entries that are probably already strings before assigning them to the objective text. The same redundant conversions, casts and component lookups show up in other scripts. The code should be tidied so the intent reads clearly, with no change in behaviour.

In LevelSelectionScript, the objective text is set in two places: once after objective is read and logged, and again in LoadLevelScene before the objective panel is shown. Both times it indexes GlobalScript.objectives by GlobalScript.currentLevel and calls ToString(). Those entries are most likely strings already, so the call does nothing except add noise. I'll assign the element directly in both places. I'm leaving the objective field alone because it is still used for logging.

This only compiles if the objectives entries really are strings, so I need to check its declaration in GlobalScript before relying on that. Changing the type would be a separate and bigger decision. I'm cleaning up matching spots elsewhere in the same pass: extra ToString on loading facts, float casts on values that convert to float without them, and .gameObject hops before GetComponent or transform access. No behaviour should change. A quick check is that the objective panel still shows the same text for each level.